Building the map path spline throws an index-out-of-range exception when the requested stage range runs past the end of the stage list. The intended fallback to the last stage never takes effect. Paths near the end of the map should build without crashing.

In the loop from `from` to `to`, `tempStage = stages[i]` runs before the `i >= stages.Count` check. So when `i` is past the end, the indexer throws before the fallback to `stages[stages.Count - 1]` can apply, and the existing comment already says as much. I'll move the indexing into an else branch so the bounds check comes first. Then an out-of-range `i` clamps to the last stage and an in-range `i` indexes as before.

The ticket-point branch has the same problem. It does `i++` and then `stages[i]`. Its comment notes that with `from == to` this reads one stage past the range, which can also mean past the list. I'll clamp that read with `Math.Min(i, stages.Count - 1)` so it can't go out of bounds. I'm not changing the loop bound or the increment, because the point ordering depends on `i - from`.

Tests should cover `to >= stages.Count` and the `from == to` case at the last stage, and check that both produce points at the last stage without throwing.